Moving between menu buttons with the keyboard or a gamepad can freeze the game or throw an error. When the neighbour in the pressed direction is inactive or locked, navigation skips ahead along that button's links. Three cases go wrong. The chain can reach a button with no link in that direction. It can reach an object without the navigation component. Or it can reach locked buttons that point back at each other. In the first two cases it throws, and in the last it loops forever. In every one of these cases the move should end quietly and leave the current selection where it is.

Today each of the four direction branches in UINavi (Left, Right, Down, Up) starts from the linked Selectable and runs a while loop. The loop continues while the target is null, or inactive in the hierarchy, or is a Button, Slider or Toggle that is not interactable. Inside the loop it reads the target's UINavi. If SelectedWhenNotInteractable is set, it jumps there. Otherwise it follows the same direction's link. The code comment already admits the trouble: a null target, a link cycle, or a hop without UINavi either throws or never ends.

The cause is plain. Null is one of the loop's own continue conditions, so the body then calls GetComponent on a null target and throws. A target that lacks UINavi makes the GetComponent<UINavi>() call return null, and reading SelectedWhenNotInteractable from it throws too. A cycle of locked buttons, say A right to B and B right to A, never meets the exit condition, so the loop spins and hangs the frame. The last case is the worst, because it freezes the game rather than logging an error.

My plan is to turn null into the end condition. The loop runs only while the target is non-null and still unusable. Before following any link, I check two things. If the target has no UINavi, I set it to null. I also keep a HashSet<Selectable> of targets already passed through, and if the current target is already in the set, I set it to null as well. A HashSet fits because Add returns false for a repeat, so the visit and the check are one call. I considered a fixed hop limit instead. I prefer the set because it stops at the exact point the chain repeats, and it needs no magic number. I also considered only guarding the null case, but that leaves the hang untouched. Each branch gets its own set, because the cycle only matters within one move.

Now the edge cases. The SelectedWhenNotInteractable jump also lands in the visited check, so a cycle that runs through fallback links is caught too. A target that is active and interactable exits at once, with nothing recorded. After the loop, each branch runs its existing code on the result, and that code now sees a null target far more often. I need to check that every direction handles null by leaving the current selection alone, rather than selecting null or dereferencing it. The new comment belongs on the Left branch in place of the old one, since it now describes endings rather than failures. I also need the System.Collections.Generic using for HashSet.

I should keep the four branches alike. Collapsing them into one helper would be cleaner, but it is a larger change than this fix needs. The only difference between branches is which link they follow, so the same guard goes into all four.

A test should build a selected button whose right neighbour is a locked button that has UINavi but no right link. A horizontal move should then keep the original selection and log no errors. The test should then link two locked buttons to each other and move again. That run should finish within a timeout, with the selection unchanged and still no errors. It is worth a separate look to see whether a neighbour without UINavi needs its own test case.